The bike's physics and feel are tuned through bare numbers buried in the update logic. Examples are the kick impulse window, how long kick knockback lasts for AI and for players, the delay before the "get back on track" prompt, the in-air threshold, the landing camera-shake thresholds, and the off-road speed and drag factors. Designers cannot find or adjust these without reading the code, and values that must match, such as the off-road slowdown and its restore, can drift apart. Each tuning value should be a named setting in one place. Gameplay must stay exactly the same at the current values.

Today the per-frame bike code compares `Time.time` against literal offsets. The kick impulse is applied while `Time.time < momentWhenKickedLast + 0.1f`. For AI this window is shortened by `howLongApplyKickForceReducer`. For players it is the plain 0.1 s. AI kicked effects turn off after `1f - howLongKickForceRemainsForEver`, and player effects turn off after `0.5f`. The off-road prompt waits `7f` seconds after `momentWhenPlayerFirstWentOffroad_playerOnly`. `InAirForAwhile` becomes true `0.2f` s after leaving the ground. Landing shake needs `fallingTime > 0.2f` and scales with `fallingTime / 2f`. Going off road multiplies `playerMaxSpeed` by `0.7f`, and under `DEBUG_OffRoadDrag` it sets drag to `initialDrag * 7f`. Coming back on road divides by `0.7f`. None of these carry a name, so their purpose has to be read from the surrounding comments.

I want each of them to become a named value on the class. The call sites will then read as intent, for example `KickedForceApplyDuration`, `KickedEffectsDuration_AI`, `KickedEffectsDuration_Player`, `TimeOffGroundUntilSaidToBeInAirAwhile` and `OffRoadMaxSpeedMultiplier_playerOnly`. The other partial files of `RRBike` get the same treatment. They hold the crash upward cap of 24, the explosion lift of 24, the off-road intensity speed of 40, the rumble strength of 0.1, the nitro fallback of 10, the story motor volume of 0.2, the powershield torque of 6, and the AI crash velocity thresholds of 10 and 40. That way the whole class follows one convention.

Naming by meaning, not by value, is the important choice. The in-air threshold and the minimum fall time for camera shake are both 0.2. They describe different things, though, so they get separate names. Tuning one must not silently move the other. The same applies to the two 24s, the crash cap and the explosion lift. The 0.1 s impulse window, on the other hand, is the same concept for AI and players, so both branches share one name. The off-road multiplier is the sharpest case. The multiply on entry and the divide on exit must use the same value, or `playerMaxSpeed` drifts a little on every off-road excursion. One shared name makes that mismatch impossible. I also note the divide would break if someone tuned the multiplier to zero, so I need to keep it nonzero.

The AI expressions keep their structure. The reducer and `howLongKickForceRemainsForEver` still subtract from the named base durations, so crit-kick behaviour is unchanged. Where the named values get declared, and whether they end up as constants or inspector-exposed fields, still needs a look in the declaring partial file. If they are serialized, existing prefab values could override the defaults, and I need to check that before I rely on the behaviour being identical.

The comments mention figures such as "0.1 s", "0.5 s of knockback" and "capped at 2 s". They stay accurate at current values but would go stale after tuning. Rewording them to point at the settings is probably worth doing.

A test should pin down that behaviour is unchanged at the defaults. That means the kick force stops after the impulse window for both rider types, the knockback ends at the AI and player durations, the in-air flag and the shake threshold trigger at the same times as before, and the shake amount reaches its maximum at the same fall time. Separately, a test should run an off-road enter and exit cycle, ideally several times, and confirm that `playerMaxSpeed` returns to its starting value within float tolerance.